The setter for a device's name in the SAMDIAXLib interop wrapper takes its new-name argument under the meaningless name p1. In IntelliSense and in calls that use named arguments, callers can't tell what the argument is. The argument should have a descriptive name, and the order and behaviour must stay the same.

Right now set_DeviceName takes (int lDevice, string p1), marshalled as a BStr under DispId 44. The summary comment calls p1 the new value for the device at index lDevice. It also warns that the COM property-put convention puts the value after the index, so the order is fixed. The only real problem is the parameter name. I'll rename p1 to lpszDeviceName to match the device-name wording, and update the summary comment so it says "new name" and refers to the new parameter. I won't touch the ordering, the DispId, the marshalling, or the MethodImpl and SpecialName attributes.

The same declaration appears on the interface in another file, so I'll rename it there too and keep the two in step. Renaming changes no signature for COM dispatch. It probably only matters to C# callers that pass p1 by name, and those calls will need updating, so I should search for them. A compile check is enough to confirm nothing else broke. A test could confirm through reflection that the second parameter of set_DeviceName is named lpszDeviceName on both the class and the interface.